The certificate application still uses the OBNEFEN namespace root, but the module is now AWICC. Every namespace and using directive in the application layer, including the certificate remarks reasons query DTO, should sit under PRIRONOR.Certificates.AWICC. The code should then reflect the product name and build consistently.

Today this DTO for GetCertificateRemarksReasonsQuery is declared in PRIRONOR.Certificates.OBNEFEN.Application.Context.MethodSelections.Queries.GetCertificateRemarksReasons. It imports the MethodSelections.State namespace under the same OBNEFEN root. The sibling files in StaticEccentricies, CertificatesSummary and MethodSelections are all moving to the AWICC root, both in their namespace declarations and in their using directives for Application and Domain. This file has to move with them, or its using for MethodSelections.State would no longer resolve.

This is a pure rename. The types, members and the XML doc cref to CertificateRemarksDto.Reasons stay as they are. The shared references stay too: NorreRo.Common.Domain.StateManager, PRIRONOR.Certificates.Shared.Types and the DDD.Core namespaces elsewhere. An alias or a compatibility shim for the old namespace is not worth it, because everything moves together. Still to check are the files not yet touched: tests, DI or MediatR registration, reflection-based type lookups and any serialized type names that might embed the old string. A build plus the existing handler tests should confirm that nothing still refers to OBNEFEN.